When the view looks straight down, the nadir marker is drawn turned the wrong way. It should turn like the zenith marker does, with its down side toward the pole, so the two markers read consistently whichever way the viewer faces.

The ZenithNadir control works out the marker's rotation by projecting a second point, zenithDirection plus poleDirection, to the screen. Atan2 of the offset from the marker gives the angle from screen up. For the zenith that point lies a little toward the pole from the marker. For the nadir instance the marker sits at the opposite point, but the helper point is still built from the zenith direction. So it is not a small step from the nadir at all, and the resulting angle is wrong.

The fix is to flip zenithDirection when IsZenith is false before adding poleDirection. The helper point then sits next to whichever point is drawn, and the rest of the angle computation stays as it is. I also widen the comment to name the nadir.

The test should keep the zenith case looking up, with its rotation z near 180. Then it should rotate the viewer to look straight down, with the pole as the up hint. It should assert that the nadir is active and that its rotation z also falls between 170 and 190.